Updating a truss assembly has two faults. After a truss's Mark is changed, running the update command does not rename the assembly to the new mark, so the names drift out of step with the trusses. Its result dialog can also repeat items left over from an earlier create, such as a missing Density that has since been filled in. The update should rename the assembly and report only what it found itself.

Two things need fixing in the update command. First, it apparently keeps the assembly's old name even when the mark of the truss it is built around has changed. Naming should probably go through the same path the create uses, so both commands derive the name from the current Mark and not from the stored one. Second, the create reports a truss's missing Density, and an update run afterwards, with the density now set, seems to show that old item again. That suggests the collected report items live longer than one command, probably in shared or static state that nothing clears. I would rather clear it when each command starts than filter entries afterwards, since filtering would still let any earlier command's items leak through.

The tests are where these behaviours get pinned down. A small Run helper sets the selection and executes a command with fresh ExternalCommandData. One test creates an assembly from t1, changes t1's Mark to T1B, runs the update and checks that it succeeds and the assembly is named T1B. The other test checks that the create's dialog mentions "missing Density". It then sets the density, runs the update, and expects the last dialog to be exactly Var_AssemblyPartialUpdatedMessage. An exact match fails if any item from the create is still there. Other commands that share the report state probably need the same reset, and that still needs a look.